The timetable view model, like several other view models, uses throwaway names such as `tes`, `temp` and `t`, and keeps variables that are never read. This makes the weekly schedule code and the delete confirmations harder to follow and review. I want these names to say what they hold, redundant copies and unused results gone, and behaviour left exactly as it is: same timetable fill, same hours-done count, same camera permission request and same delete confirmation flow.

In the refresh logic, the sessions for the current year come from `Emploie.WhereAsync` filtered on `Tools.AnneeEnCours.Id` into `tes`, and are then copied with `ToList()` into `temp`. The code uses `temp` twice: once to fill the grid, and again to compute `heure_fait` by grouping on `(jour, heure)`. Elsewhere the result of `WhereAsync` is read through `.Count`, so it is probably already a materialized list, and the extra copy adds nothing. I plan to keep a single variable, `emplois`, and use it for both the loop and the grouping. Before I drop the copy I still need to confirm that `Emploie.WhereAsync` returns a list and not a lazy sequence. If it were lazy, enumerating it twice could run the query twice.

Two other spots have the same problem. `TakeImageAIAsync` stores the result of `Permissions.RequestAsync<Permissions.Camera>()` in `t` and never reads it, so I'll just await the call. The request still happens, and capture still depends only on `MediaPicker.Default.IsCaptureSupported`. `DeleteEmploieAsync` keeps the alert's answer in `t`, and `confirmed` says what it means. Deletion and refresh still run only on that answer. The companion view models get the same treatment, for example `v` to `confirmed`, `L` to `eleves`, `extra` to `absence`, and dropping the `ClasseTools` alias in favour of `Tools`. This file should follow the same conventions.

Nothing here should change behaviour, so a test should check the hours-done count for a year with overlapping sessions. Two sessions at (1,2) and one at (3,5) must still give 2. It should also check that the slot grid fills the same way, with heure 5 landing on the 13:00 slot, and that cancelling the delete prompt leaves the session in place.